When AverageSpectrum or MergeSpectrum is called without a cancellation token, it currently takes one from CancellationTokenHelper, a shared helper. The overloads should stop depending on that helper. A caller that passes no token should get an operation that simply runs to completion with no cancellation, instead of a token picked up from shared state.

Today the token-less overloads of AverageSpectrum and MergeSpectrum fetch a token with CancellationTokenHelper.PopCancellationToken() and pass it to the full overloads. A caller that gives no token should not have cancellation decided by whatever happens to sit in that helper. Many related files are being reworked alongside: enum member names such as MIXED and Unknown, the XPositionInfo fields, and imports are dropped from a neighbouring file. So I also want this file to stop depending on the helper. Passing System.Threading.CancellationToken.None in both places gives the plain meaning "no cancellation" and matches the comment I am rewording.

Callers that relied on pushing a token into the helper before calling these overloads will lose cancellation, so I need to find them and move them to the overloads that take a token. A test should check that both token-less overloads finish and give the same result as the explicit overload called with CancellationToken.None.